Image sequences cannot be read from or saved to the database today. The application needs to list them, either all of them or only the active ones, sorted by name, and to persist edits or new entries the same way it already does for other records.

The repository already follows a fixed pattern. Each method opens its own PelnoVexContext in a using block, and saves attach the entity, call SyncObjectState and then SaveChanges. The context has no set for image sequences, so I first add an ImageSequences DbSet to it. Then I add two methods that follow the same pattern. For reading, I start from AsQueryable and add a Where on IsActive only when onlyActive is true, then order by Name and materialise with ToList before the context is disposed. This avoids keeping two nearly identical queries and avoids a lazy enumerable that would outlive the context.

For saving, Attach plus SyncObjectState probably relies on the entity carrying its own state so that inserts and updates go through one path. I still need to check that ImageSequence implements whatever SyncObjectState expects. The model also needs a migration. Tests should cover both filter branches, the name ordering, and one insert and one update going through the save path.